The minigame's visual effects hardcode timing values (pull duration 0.35, warning window 0.25) that must match the fishing session's own timing. The same goes for the fight HUD's tension-warning threshold of 70. If gameplay timings are tuned, the visuals silently drift out of sync. The visuals should follow the gameplay values automatically.

Right now MinigameFx defines PullDuration as a literal 0.35f, with a comment saying it must equal the pull duration in FishingSession. The chevron/bracket warning also divides pullIn by a literal 0.25 to map the warning window onto p from 0 to 1. The fight HUD likewise shows the danger overlay at a hardcoded 70, and that duplicates FightSession's private TensionWarn. Each copy only works while someone remembers to edit both places. I'll point PullDuration at FishingSession.PullMoveTime and the divisor at FishingSession.PullWarnTime. Those members probably need to exist or be made internal over there, so I still need to check that.

For the fight HUD, I'll make FightSession.TensionWarn internal and compare against it. The remaining literals in the chevron code, 0.4 and the comment's 0.15/0.125, are local fade shaping, so I'll leave them as they are. A test should check that the warning progress reaches 1 exactly when pullIn hits zero and starts at PullWarnTime. It should also check that the danger overlay turns on at TensionWarn.